When the form loads, the three data grids (the job type grid, the template grid and the page rules grid) are bound to their data views before their columns are mapped to data fields. With automatic column generation turned off, the grids can come up with empty or wrongly filled cells. Selection and cell-change handlers can also fire against columns that are not yet mapped. Each grid should show the correct field in every designer column as soon as the form opens, and the handlers should see properly bound rows from the start.

In the load routine, each grid gets AutoGenerateColumns = False and then its DataSource set right away. Only after that does the code assign DataPropertyName to columns 0 through 5, 0 through 7 or 0 through 3. That order holds for GridTemplate with DVTemplates, for GridRules with DVrules, and for GridJT with DVJobtypes. A DataGridView binds its rows as soon as DataSource is set. At that moment the designer columns have no property names, so they show nothing. Whether they refresh when DataPropertyName is set later depends on the control, and I don't want to rely on it.

The GridJT binding matters most. The comments say GridJT_CurrentCellChanged sets the real filter on the template view. Setting GridJT.DataSource probably raises current-cell events while GridJT's columns are still unmapped. The handler could then read an empty JobTypeID and filter the other views wrongly. The edit handlers also read cells 1 to 5 of the template grid by index, so those cells need to be bound to the right fields.

The fix is to move each DataSource assignment so it comes after that grid's DataPropertyName assignments. I'm not switching to auto-generated columns or looking columns up by name. The designer column order is documented as load-bearing, and keeping the index-based mapping keeps the change small. GridJT still gets bound last, after the templates and rules grids, so any filtering its handler does lands on grids that are already set up. The row-zero deselection after binding stays after the bind, so RowCount is still meaningful there. The options grid set up near DVOptions probably follows the same pattern, and I should check it for the same ordering. The SQLRules reassignment is independent of binding and is unaffected.

A test should open the form with data present and check three things. Each grid's visible cells should match the expected fields, for example the Header column showing header text and Page showing PageNo. The template grid should be filtered to the first job type's ID. And editing a template row should still pass the right values from cells 1 to 5.